When the camera is frozen, landing at a new height still kicks it into a height ease, so it slides away from where it was frozen. Also, snapping the camera onto Hamstrong leaves its tracked position stale. A frozen camera should stay put through landings, and a snap should keep everything in sync.

The landing handler has two branches. The first turns EnteringLevel into Adjust. The other fires whenever transform.position.y differs exactly from hamstrong's y plus cameraOffset.y, and it sets moveType to AdjustHeight and resets currentSmoothTime to 0. That second check never looks at the current moveType, so a landing at a different height overwrites Freeze. I'll guard that branch with moveType != MoveType.Freeze. That is narrower than making the whole handler return early on Freeze. The EnteringLevel branch cannot run while frozen anyway, and with a guard on only that branch the first landing of an entry behaves exactly as it does now. I'll extend the comment to say a frozen camera stays frozen.

In the snap branch, transform.position is set directly from hamstrong plus cameraOffset, but currentPosition is not updated. The smoothing is probably driven from currentPosition elsewhere, so the next step would drag the camera back toward the stale value. I'll assign currentPosition right after the snap. That read is an inference, and the update loop still needs a look.

Tests should cover three cases. First, a frozen camera landing at a different height keeps Freeze and does not move. Second, an unfrozen landing at a different height still starts AdjustHeight. Third, after a snap the next frame does not jump.